After a sign-in fails because the Photon server can't be reached, a later attempt to sign in once the server is back does not succeed. Users have to restart the game to play online. A retry after a failed connection should sign the player in normally.

The sign-in path in NetworkInterfaceForPhoton fills PhotonNetwork.player.CustomProperties with "tank", "s1", "s2" and "s3" using Add. That works on the first attempt. When the connection fails with ExceptionOnConnect, those keys stay in the table. On the next SignIn, Add throws because the keys already exist, so the retry never reaches ConnectUsingSettings. The simplest fix is to use the indexer, which overwrites an existing value. That also refreshes the values if the tank or skills changed between attempts. I could clear the properties on failure instead, but that spreads cleanup across callbacks, and the indexer fixes it at the one place the properties are written.

I'll extend the existing unreachable-server test. It should pin down this sequence: first fail with the cause reported and the player not signed in, then make PhotonServer reachable, call SignIn again, run the engine, and expect no error and IsSignedIn true.